When a document is opened for review, the viewer ignores the default zoom chosen on the Reviewing settings page. The viewer should start at the configured zoom, either the selected fit mode or the chosen percentage, so that users don't have to re-zoom every document by hand.

Right now MakeTrapezePlugin runs PerformTrimChecks and then builds a TrapezePlugin named "trapezePlugin" that copies its location, dock and tab index from the placeholder panel. It never reads Settings.ZoomFit or Settings.ZoomFactor, so the viewer opens at the control's own default zoom, whatever the user saved. The factory is the one place the plugin is created, which makes it the natural spot to apply the default. I'll keep the object in a local, set the zoom, and then return it.

The setting holds either a fit mode or, when ZoomFit is NONE, a percentage. So I set ZoomFactor only in the NONE case and set ZoomFit otherwise, to avoid one overriding the other. ZoomFactor is stored as a percentage (50 means 50%) while the plugin probably expects a ratio, so I divide by 100. The test should check that with ZoomFit NONE and a factor of 50, the created plugin's ZoomFactor is 0.5.